The Databento import still picks its execution feed mode from old enum members (TradesOnly, Bars1Min, QuotesOnly). ExecutionFeedMode has been reduced to Trade, Quote and BarOpen, and the CSV import already uses those. Databento trades, bars and quotes should map onto the same values so that imported datasets agree and the project compiles.

DatabentoImport works out a DataKind from the schema. "trades" is a trade, any "ohlcv-" prefix is a bar, and anything else is a quote. It then picks an ExecutionFeedMode: TradesOnly, Bars1Min or QuotesOnly. The enum has been narrowed, so those names no longer exist. AutomaticCsvImport now maps Quote to Quote, Bar to BarOpen and everything else to Trade, and the catalog tests build bar instruments with BarOpen. I keep the same three-way ternary and swap in Trade, BarOpen and Quote. It would be tempting to pick a mode per bar interval, but one value for every bar schema fits the existing comment: the interval goes into the layout, not the feed mode.

The comment still says bar schemas map to Bars1Min. It needs to say BarOpen instead. I should probably also check whether the InstrumentConfig parameter name changed in this file, as it did in AutomaticCsvImport (ExecutionFeed became ExecutionFeedMode). A test should check that "trades", "ohlcv-1h" and an MBP-style quote schema give Trade, BarOpen and Quote.